The achievement-got popup registers its open and close animation updaters under keys with a garbled spelling that does not match the class name `AchievmentGotMenu`. The keys should be spelled the same way as the class. Then anyone searching for the menu's updaters finds them, and new code that registers or removes them by the obvious name actually matches.

Right now the constructor starts the open animation with `UpdateController.AddFixedUpdatable("AchievemntGotMenu", …)`. The destroy path removes it with `RemoveFixedUpdatable("AchievemntGotMenu")`, then adds "AchievemntGotMenuDestroying" and removes that same key once `allSize` drops to zero or below. Each add has a matching remove with the same string, so the behaviour works today. The trouble is the spelling: it differs from the class name, so it is easy to miss in a search. Anyone who later writes `"AchievmentGotMenu"` would silently fail to remove the updater, and the open and close updaters would then fight over `allSize`.

I'll rename all four string occurrences together to "AchievmentGotMenu" and "AchievmentGotMenuDestroying", so every add still pairs with its remove. I'm keeping plain string literals rather than pulling them into a shared constant, to match how the other menus register their updaters. I still need to check the rest of the project for any code that refers to the old spelling, such as a forced close or cleanup elsewhere. A test should open and then close the popup and confirm that both updaters are gone afterwards and that the scale reaches zero without either one lingering.